Two problems with the pointer scanner. If the first four bytes of the meta happen to fall in the pointer range, the scan tries to read a 16-bit count before the start of the file, which probably fails. The scan should simply not treat those bytes as a pointer. Also, saving always rebases to the fixed magic 0x800AB000. Users need to be able to type their own target magic in a New Magic box on the form, in decimal like Original Magic, with the old value as the default.

Scan reads the stream four bytes at a time. Any value strictly between orig_magic and orig_magic + m.Size, outside the excluded range between 0x42D60 and 0x820D4, counts as a candidate pointer. It then steps back to the 16-bit value just before the pointer and lists the entry only when that value is 0. For the very first value, Position is 4 after the read, so there is no count before it, and stepping back lands before offset 0. That seek probably throws. I will add a guard that Position is at least 6 before a value is considered. That excludes only the first four bytes, and a value starting at offset 4 still has its two-byte count at offset 2. I will also update the summary so the exclusion is documented next to the existing example.

For saving, btnSaveMeta_Click hardcodes new_magic. The form needs a New Magic text box, which is a designer change elsewhere. When the box is empty, the click handler keeps the unchecked 0x800AB000; otherwise it uses int.Parse on the text. I am using decimal so users can paste what Original Magic shows. Magics above int.MaxValue then appear as negative numbers, and int.Parse accepts those. Malformed input will still throw from int.Parse, which I should look at. Tests should check three things: a pointer-range value in the first four bytes is neither listed nor fatal; an empty New Magic saves with 0x800AB000; and a typed decimal magic, including a negative one, is the one applied.